The updater's version is defined in two places that disagree: a named version value says 0.8, while the version checks and the on-screen label use 8.0 typed directly. The version should be defined once, at 8.0, so checks and display can't drift apart.

Right now AUTO_UPDATE_VERSION is declared as (decimal)0.8, which casts a double literal. Meanwhile the comparisons that decide whether the HQ copy of the updater is newer, and the label that shows the running version, use a bare 8.0m. Pointing those at the constant as it stands would change behaviour: anything above 0.8 would count as newer. So I'm setting the constant to 8.0m, written as a decimal literal with no cast, so it matches what the checks already compare against. The other files then switch from the literal to AUTO_UPDATE_VERSION. Keeping 8.0m and not 8m matters because decimal keeps its scale, so the label should still read "8.0".

I'm also removing the DbTransaction alias. It points at SqlDatabase, which its name doesn't suggest, and probably nothing uses it. A quick build will confirm that. A test should check three things: an HQ version of exactly 8.0 doesn't trigger a self-update, anything above 8.0 does, and the label text stays "8.0".